Flights loaded from the altimeter are listed and plotted in the wrong order once flight numbers reach 256 or more. The sort only looks at the low byte of the flight number, so flights 256 apart sort together and later flights can appear before earlier ones in the legend and the data panel. Flights should be ordered by their full flight number. While in this dashboard form, the surrounding code also carries unused locals, redundant casts and needless temporaries that clutter it and raise compiler warnings; those should be tidied without changing what users see.

In UpdatePlots the flight list is reordered with OrderBy on the flight number cast to byte, and a comment admits that numbers 256 or more apart therefore sort together. Curve labels use the full number plus one, so a device with many flights ends up with a legend and radio-button panel that are out of sequence: "Flight 257" can sit between "Flight 1" and "Flight 2". The sort key is the whole cause. I will sort on fInfo.flightNum itself and drop the comment describing the truncation. OrderBy stays stable, so flights with equal numbers keep their file order as before. The CSV export walks altFile.allFlights, which UpdatePlots reassigns, so after a plot the export probably follows the corrected order too.

The rest is cleanup in the same form, and I want each piece to leave behavior alone. Several locals are never read: rand in UpdatePlots, flightNum in the plot loop, timeStampString in the log writer, and the counter i in the selected-plot loop. tempRaw holds the result of myAltimeter.getTemperature() and is never used; before deleting that call I should confirm getTemperature is a pure read with no side effect on the altimeter state that getCorrectedAltitude depends on. The EventArgs temporary in the constructor and the zero-filled codeBytes array that is immediately overwritten by BitConverter.GetBytes can simply be inlined.

Some casts are redundant. In the voltage handler, (float)voltage/1000.0 already produces a double, so dongleVoltage must already hold a double; going straight to voltage/1000.0 only skips a pointless trip through float. ProductVersion is already a string, so ToString on it does nothing. For the version text I want to drop the (int) casts on SwVerMajor and SwVerMinor, which is only equivalent if those are numeric types such as byte; if either were a char the text would change, so that declaration needs a look.

The starting pressure and temperature are currently cast to int and then back to UInt32 before calling updateRawValues. Passing the fields directly is cleaner, but it compiles only if they convert implicitly to UInt32, which suggests they are UInt32 or a smaller unsigned type. Even for UInt32 values above the int range, the old round trip preserved the bits in an unchecked context, so the raw values reaching the altimeter are the same. This appears both in the plot loop and in the CSV export, and both places should change together so they stay consistent. I am deliberately leaving the per-point casts on timerPressure and timerTemp alone, since their types are not what I am reasoning about here.

I considered keeping the byte sort and fixing only the labels, but the labels already show full numbers; the ordering is what is wrong, and there is no reason to group by low byte. Colour selection by flight number modulo 10 is separate and stays as it is.

A test should load flights numbered, say, 0, 1, 255, 256 and 257 in shuffled order and assert that allFlights comes out in ascending full-number order with matching labels. A second check should confirm the base altitude, plotted curves and CSV rows for a known flight are unchanged, and that the dongle text still shows the same voltage and "Ver: X.Y" string for a sample voltage packet.